The XML parsing code that builds MatchingResultItem objects from search responses is hard to read and maintain. Every field it pulls out (content id, title, image URL, seller min/max, and so on) lands in a local called val1, val21, val31 and the like. One local is even named for rating while it holds the ComparePrice price. Some parsed values are never used at all. I want these parsers cleaned up so each value's name says what it holds and dead reads are gone. The parsed results must stay exactly the same.

Two parsing routines build MatchingResultItem objects from XElement trees. The first handles MUSIC, BOOK and MOVIE content plus comparison price and review rating. The second handles PRODUCT content with seller data. Both store every element value in positional locals: val1 through val7 for the shared fields, val21 to val23 or val24 inside each switch case, val31 for the price, valr for the review rating text. Nothing is broken at runtime, but reading the code means mapping each number back to the element name two lines up. The BOOK SubTitle format strings are close to unreadable this way, because val21, val23, val22 and val24 are combined out of order.

The worst spot is the local named rating. It holds the ComparePrice/Price text, and it has to be explained by a comment just before ret.Price is assigned from it. The comment exists only to warn readers off a misleading name. So I'll call the variable price and drop the comment, since the code will then say what the comment said. The separate stars double keeps its name. The review text becomes ratingText, which leaves no ambiguity between the two rating-ish values.

Some reads go nowhere. Summary (val3) is read in both routines and never assigned to ret. In the product routine, Vendor and link (val24, val25) are read and then dropped. I'll remove those reads rather than give them names, because naming them would suggest they matter. That is safe because reading an element has no side effects. The rest of each chained expression assigns only to elem, and elem is reassigned before every later use. The val31 temporary goes too: the price is assigned directly inside the comparePriceElem null check.

Every other name follows the XML element: contentId, title, imageUrl, buyIconUrl, buyTitle, buyUrl. In the switch cases that means singer/genre/releaseDate, writer/publishers/translator/releaseDate, and director/actor/genre. Each case already has its own braces, so reusing genre and releaseDate across cases doesn't clash. In the product routine the seller fields become minPrice, maxPrice and sellerCount. I considered extracting a helper for the repeated "element value or empty string" pattern, but that would change the code's structure beyond renaming, so I'm keeping the inline expressions as they are.

Behaviour has to be identical, so I'll keep every expression and ordering as it is apart from the identifiers. That includes several quirks:
- long.Parse on a possibly empty ContentId string.
- The always-true null check on title before the "$$" replacement.
- The "평점" strip before double.TryParse with InvariantCulture.
- The MOVIE reordering, with genre in SubTitle1.
- The BOOK separators appearing only when translator or releaseDate is non-empty.
- SubTitle3 being set only when sellerCount is non-empty.

The existing explanatory comments stay, since their examples still hold.

Nothing outside these methods needs to change, because the locals are private to them. A test should pin down the mapping for each object type. For a BOOK with "Kim" and no translator, SubTitle1 should be "Kim". For a MOVIE, SubTitle1 should hold the genre, SubTitle2 the director and SubTitle3 the actor. For ComparePrice, Price should hold the Price text and Rating the parsed review stars, e.g. 4.5 from "평점4.5". For a product, the title should decode "Caf&eacute; $$5" to "Café $5", and the seller range should read "10 ~ 25" with the count line only when Count is present. Running those tests before and after the rename would show it changed nothing.